When adding pictures to the library, the progress bar doesn't advance visibly while files copy. It appears stuck until the end. If the add fails, a bare "failed to add to lib" message gives no reason and the bar stays on screen. The bar should move as each file is copied. A failure should hide the bar and say what went wrong.

Today UpdatePB starts a new Thread for every step. Each thread calls Dispatcher.Invoke at SystemIdle with a one-second timeout to bump pb.Value. The copy loop probably runs on the UI thread, so the dispatcher is never idle while it works. The queued increments wait, and once the one-second limit passes they are probably dropped. The bar therefore lags or jumps, and every file costs a thread. The catch block also swallows the exception, so the user gets no detail and the bar is left showing.

I'll increment pb.Value directly, since we're already on the UI thread. Then I'll do a synchronous Dispatcher.Invoke of an empty action at Render priority. That lets layout and render run before the next copy blocks again. A background worker would be cleaner, but it would mean restructuring the copy and parent-window updates, which is more than this needs.

The catch will take the exception, hide pb, and append ex.Message to the message. The Videos and Audios controls get the same treatment. A test should check that the value ends equal to the number of files, and that on failure the bar is hidden and the reason is shown.